When a purchase operation fails before its transaction is started, for example because the database connection cannot be opened, the error handler itself crashes. The original error never gets reported. Failures should reach the normal error handling, and any partial writes should still be rolled back.

In both methods, the try block opens a connection with DataServices.OpenConnection and then calls Connection.BeginTransaction. The catch block calls base.Transaction.Rollback without any condition. If OpenConnection or BeginTransaction throws, base.Transaction is either null or still holds a transaction from an earlier call on the same instance. The first case raises a null reference inside the catch, so HandlException never runs. The second case rolls back a transaction that does not belong to this call, which the existing comment already warns about.

My fix has two parts. I clear base.Transaction at the top of each try, and I guard the rollback with a null check. With that, a transaction is rolled back only if this call actually started it. I prefer this over wrapping the rollback in its own try/catch, because that would still touch a stale transaction. The comment should also be updated to say that no transaction was started for this call. A test should make OpenConnection throw and check that HandlException receives the original exception. It should also make a later step throw and check that the rollback still runs.